The host's command console only accepts "key escape", so scripted runs cannot simulate any other key press. We need the key command to press the D key as well, and ideally any named key, so that scripts can drive more of the game's input.

Right now the "key" case rejects anything except the literal "escape" and prints "usage: key escape". For escape it sets KeyCode.Escape down, runs one frame through HostRuntime.RunFrame, then releases the key. The press-frame-release sequence is fine; only the hard-coded check and key value are too narrow.

I'd rather not add one more string comparison for "d", since every new key would need another branch. Instead I parse the argument into a KeyCode with Enum.TryParse, ignoring case. Then "escape" still gives Escape, "d" gives D, and any other valid KeyCode name also works. Names that fail to parse print the usage text, which now reads "usage: key escape|d", and return true as before. One edge case: TryParse also accepts numeric strings, so something like "27" may map to a key value. That is acceptable for a debug console. A test should check that "escape" and "d" produce a one-frame press and release, and that garbage input prints the usage line.